When an instance has a mix of design tags and drawing tags, tagged text can be drawn with the wrong placement. A design tag may pick up a transform that belongs to a drawing tag, or the reverse, so its text ends up in the wrong position or orientation. Each tag's text should always be placed with its own transform, in both the design set frame and the drawing set frame, whatever order the tags come in.

The loop walks the tagged field instances and their transforms together. Each instance is sorted by `isDesignTag()` into `iTaggedDesignDrawingSeq` or `iTaggedDrawingSeq`. Every transform, though, goes into one shared `iTaggedDimensionDrawingSeq`. That one sequence is then handed to `applyTaggedInstanceText` alongside `iTaggedDesignDrawingSeq`, and probably to the drawing-tag call too. The apply calls almost certainly match tags and transforms by position. So once design and drawing tags are interleaved, the shared transform list is longer than either tag list and its order does not match either one. The bug stays hidden when every tag is of one kind, because then the shared list happens to line up.

I will make one transform sequence per tag kind, filled in the same branch as its tag, so each pair stays in step by index. The design apply call gets the new `iTaggedDesignDimensionSeq`. `iTaggedDimensionDrawingSeq` then holds only drawing-tag transforms. I still need to check that the drawing apply call passes `iTaggedDimensionDrawingSeq`. I could instead store tag and transform pairs, but that would change the signature of `applyTaggedInstanceText`; two parallel sequences keep it as it is. A test should build an instance whose design and drawing tags alternate, each with a different transform. It should check that every rendered tag in both frames uses its own transform. It should also cover the all-design and all-drawing cases.